The lookups on DynProperty still use the old Java-style names, getPropertyByName and getPropValue. Settings restore code should read in the project's usual .NET naming, so the callers in panels, charting, chart tools and the builder need to move to the renamed lookup helpers.

In this panel's restore path, the code looks up "messageFilterText", "useFilterAsExclude" and "enableLogging" through DynProperty.getPropertyByName and then acts on whatever comes back. The helper is being renamed to FindProperty, and getPropValue to GetValue, so every caller has to follow. This is a rename only. I will not change the lookup semantics, so the null checks stay exactly as they are. I also leave the direct (bool) cast on enableLogging alone even though its comment flags it. Fixing that would be a behaviour change, and it belongs in separate work.

Other callers touch the same helpers: the charting callBacks, the chart tools' "Y"+i anchors, the toolbar coordinates, the portfolio panel and BuilderController, which also uses getPropValue. Any further callers still need a search across the project. Whether the old names remain as shims needs checking. If they are gone, a full build is the real test. Beyond that, a restore round-trip on this panel should confirm the filter text, the exclude flag and logging still come back as they were saved.